When a dumped cartridge's checksum matches an entry near the end of the built-in CRC database or of the user's external CRC file, the lookup crashes instead of identifying the game. This happens when fewer than 199 characters follow the checksum in the text. A match anywhere in either file, including the last entry, should identify the game.

Both lookup branches find the checksum with IndexOf and set start to that index plus 8, skipping the eight checksum characters. They set end to the index plus 200 and call Substring(start, end - start - 1), which always asks for 191 characters. Substring throws unless at least 199 characters follow the checksum's position. Entries near the end of file_nes_crc or crc_external don't have that much text after them, so a valid match there fails. The external-file branch also excludes "F154670A", and that check stays as it is.

I'll cap end at the text length plus one, which keeps the existing "- 1" arithmetic working. Normal entries still get the 191-character window, and a clamped one reads exactly to the end of the text. Contains has already matched the eight checksum characters, so start never passes the end and the length can't go negative. The same cap goes in both branches, and the comments need updating. I still need to check whether the parsing after whole_entry assumes a full 191 characters. A test should put a matching checksum as the last, short entry of each file and confirm the lookup succeeds without throwing.